Several calls in the milsim team-join and late-join readiness code label their arguments with names that do not match the parameters of the methods they call. This probably stops the module from building and misdescribes each flag's meaning. The labels should match the real parameters, with behaviour unchanged.

In this file, the local team-join path calls CanJoinTeamSlot with requireOpenSpawn: !CanManage. The late-join readiness check calls ResolveLocalSpawn with allowAlternateSpawn: false and CanSelectRespawn with requireTickets: false. A sibling file has the same mismatch, using bypassApprovalLock and allowTeamFallback, plus stale labels on FinishDeployment and RemoveTeamRally. In C#, a named argument that matches no parameter is a compile error, so these probably break the build. At best they make readers think the flag does something it does not. Going by the sibling call sites, the declared names are probably enforceBalance and forSelection.

I relabel the arguments and keep every value as it is. So !CanManage still decides the check, and false still goes to both spawn calls. I do not reorder to positional arguments, because named booleans are what keep these calls readable. I do not rename the parameters to fit the old labels, because the labels disagree with each other across files. I still need to check the declarations to confirm the names and what forSelection: false means for the team-only spawn rule in the nearby comment. Tests should confirm a non-host is still refused a team slot the way it was before, and that late-join readiness still reports "No … spawn exists in this level" when the team has no spawn.